When no Pure Access Url is configured, the websocket listener thread dies with nothing shown on the form. The failure should appear as a top-priority status line. Status-line log levels, colours and label indexes should also carry names instead of bare numbers.

Callers of UpdateStatusLine and SetStatus pass bare integers. The level decides which colour a line gets and how low the Log level box must be set to show it. SetStatus's index picks the request-thread count label (1) or the websocket state label (2). Nothing in the code says which number means what. In RunThread, without a Pure Access Url the websocket url is relative, so the WebSocket constructor throws before StartGettingMessages' own try and the thread just ends. I'll catch that in RunThread, log it, and post it at level 1 with the url, or "null" if it is missing.

To keep behaviour the same, I'll give each enum explicit values equal to the integers in use today: RTB_Colors from Red=1 to DarkGray=5, the Basic listener levels, and the two label indexes. Several UpdateStatusLineEnum members share a value (the two error levels are 2, the two normal levels are 3), so nothing should rely on ToString of a level. Call sites probably still need converting to these names and should be checked. A test should confirm that each numeric value is unchanged, and that a missing url gives a level-1 status line instead of an unhandled exception.